Under Linux/Mono, several actions do nothing. These are the help button (BookME.chm), the "BookME im Web" picture, and clicking a hyperlink in a page. Process.Start on a document or web address never reaches the desktop's opener there. These should open in the system's default program, as they already do on Windows.

At the moment, the help handler in frmMain calls Process.Start directly with the program folder, a backslash and "BookME.chm". Probably the web link and the hyperlink click do the same with their addresses. On Windows, shell execution hands these to the associated program. Under Mono on Unix, starting a document this way does not end up at xdg-open. So I want one shared helper in Module1 for every such call site. On Unix it starts xdg-open itself with UseShellExecute off. Everywhere else it keeps Process.Start(Ziel).

The path is built with a backslash, so on Unix I replace backslashes with slashes. I trim any surrounding quotes before quoting the target again, so spaces survive. The helper does not wait for the opener. The help handler's Catch for a missing file still surrounds the call. The other call sites still need checking to see how they route through the helper.

A test can put a fake xdg-open on PATH that logs its arguments. Then it triggers help, the web picture and a hyperlink. It should see the three targets, with the .chm path written with forward slashes.